In the level setup, the spike trap and the lava strip are wider than intended. A player doing a normal running jump over the spikes can't reliably clear them and lands in the hazard. The hazards need to be narrow enough that a running jump clears them, while standing or landing in them still kills.

The scene builder creates the "Spikes" trap at x 30 and the "Lava" moving trap at x 37 through the Area helper. Both get 1.2 as the third size argument, which I take to be the horizontal extent, and 0.5 as the fourth. With that width, the area the player's jump has to span is too long for the current jump arc, so a jump begun at normal running speed still clips the trap. The fix is to tune the hazards, not the player's physics. Changing jump height or run speed would affect every other gap and platform in the level. Narrowing both hazards from 1.2 to 0.8 keeps their positions, heights, death types and the lava's moveVector as they are. Lava uses the same hazard sizing as spikes, so I change both together to keep them consistent.

The level test should pin down both sides. A player starting at 27, running right, and jumping around 28.4 should end up beyond x 31 with the DeathContainer hidden. The existing check that putting the player at 30 shows the death screen must still pass, so the spikes still kill on contact. I'll still need to look at whether the lava's movement lets a jump that clears it land in it.